The text editor lacks code folding and bookmarks that follow the text, and foldings stop updating once a file is opened because the loaded document is never watched for edits. "Select all" also quietly undoes the last edit. Users want brace-based folding chosen by file extension, bookmarks with keyboard shortcuts that move with edits, and select-all that only selects.

Right now the constructor attaches Document_Changed to editor.TextArea.Document, which is the document the editor starts with. When a file loads, a fresh textDocument is assigned to editor.Document, and nothing subscribes to it. So after opening a file, Document_Changed never runs and UpdateFolding never reruns. The fix is to subscribe the new document's Changed event just before assigning it. I prefer this to re-hooking through TextArea.Document after the swap, because the handler is then attached while the document is still only in my hands. The old document keeps its handler, but it is probably no longer edited. Separately, the select-all dispatch calls editor.Undo() right after SelectAll, which reverts the user's last change. That call has to go.

Document_Changed should first move bookmarks with UpdateBookmarksPosition(c), then refresh foldings. Each BookMark shifts its offset with GetNewOffset using AfterInsertion, so typing at a mark pushes it along, and a deletion that covers it leaves it at the deletion's start. Its LineNumber probably needs recalculating from the new offset as well. After the language is set from the extension, UpdateFoldings(ext) should pick the strategy, probably BraceFoldingStrategy for brace languages. BindKeyEvent wires the bookmark shortcuts. Tests should check that foldings update after a file load, that bookmark offsets move across inserts and deletes, and that select-all leaves the text unchanged.